The popup and menu screens refer to the shared sound-effect names through a fully qualified global prefix, while the rest of the code does not. The calls should read plainly and match the usual style, and every button and popup should play the same sounds as before.

In RulePopUp, Start plays the popup sound and OnBackButton plays the button click through CEffectsPlayer.Instance.Play, passing global::Common.SFX_PopUp and global::Common.SFX_ButtonClick. The same prefix appears in QuitPopUp, Settings and Shop. The prefix only matters when something else named Common could hide the global type, and it makes these calls read differently from ordinary code. I plan to drop the prefix on every such call and leave the volume argument, the DestroyScreen call and the GameState reset untouched. A using alias or a wrapper helper would add indirection for a naming issue, so I am not doing either.

The risk is name lookup. If any of these classes sits in a namespace, or can reach a member or type named Common, the bare name could bind to it instead. I still need to check that before I make the change, along with the other files that receive the same edit. No behaviour changes, so a clean compile is the main check. A play test can confirm that popup open and back presses still sound.